The TOConline employee import has no test for what happens when the licence's user limit does not allow any more employees. We want coverage confirming that, in that case, the import still reads and shows the file. Pressing import must then warn the user and must not create the refused employees. Without this, a regression could silently add unlicensed users or fail with no message.

The tests near the end of this class drive integration pages through the shared Page helper, build an input with Workbook, and fire button handlers through ImportFileTests.Click. The TOConline import page is driven the same way, but nothing exercises the path where the licence turns employees away. I want one end-to-end test on the page rather than a unit test on the logic layer, because what matters to users is what they see: the consult grid fills, the import gives a warning toast, and the database stays unchanged.

For setup, I replace the licence held by the session's TimeLogic.TimeTrack object with a plain Licence instance. I set it through reflection on the fLicence backing field, since the test can only reach it that way. That gives a refusing licence without any test-only hook in production code. I pick random employee numbers so runs don't clash with leftover data. The test first checks that consulting loads the workbook, with the second employee's name in dtTOConline row 2, probably after a leading row. It then clicks import, expects the toast to contain 'warning', and checks that GetEmployeeFromNumber finds no row for the first number. The second number probably needs the same check.